In the admin area, the product list for this controller shows the wrong items. Its listing and the "toptype", "vip" and "hot" filters all pull products of Type 1. The "new items" indicator on the same page, though, already checks for Type 3. So admins see another section's products, and the badge and the list disagree. The list and every fee-type filter should show only Type 3 products, in line with that check. Separately, the response reader used when calling out over HTTP further down in the controller is never closed once read, and it should be.

The listing action builds `model` from `unitOfWork.ProductRepository.GetProducts()`, or from `GetProducts(cateId)` when `cateId` is not -1. It filters on `p.Type == 1`, and it applies that same Type 1 predicate again in each feetype branch ("toptype", "vip", "hot"). Yet `checkNew`, a few lines below, asks whether any `p.Type == 3` product is unviewed. That tells me this controller is meant to manage Type 3 products, and the Type 1 filter was probably copied from another controller and never adjusted. A sibling controller has the same copy: it filters Type 1 while its `HasNew` looks at Type 2, so it needs the matching fix to Type 2.

The fix is to change the type literal to 3 in the base query and in all three feetype branches. That is eight places across the two ternary arms. I could pull the predicate into a shared helper or a single base query and stack the feetype conditions on it. That would be tidier, but it reshapes the action. Keeping the existing structure and only changing the literal keeps the change small and easy to check against the sibling fix. The main edge case is the `cateId == -1` arm against the category arm: both have to change, or one path stays wrong. An unknown feetype falls through to the base Type 3 query, which is fine.

Further down, a `StreamReader` wraps the HTTP response stream and calls `ReadToEnd()`, but it is never closed. I'll call `Close()` right after reading, so the response is released before `respBody` is split and parsed. A `using` block would also work. A plain close is the smallest change, though it won't run if `ReadToEnd` throws. Tests should check that each feetype with `cateId` -1 and with a real category returns only Type 3 products carrying the right flag, and that Type 1 products no longer show up.